The code that reads saved player profiles is hard to follow. The loop uses a bare `str` for the profile name it reads, checks, adds or deletes. The comment by the empty-row click handling says SetActiveIndex "accepts" an index of -1, which reads as if that outcome were intended. The names and comments should say plainly what happens, and behaviour should not change.

The reading loop walks keys `key + 0`, `key + 1` and so on while ProfileManager.HasKey finds them, so it stops at the first gap. Each value is fetched with GetString and stored in a variable called `str`. It is then passed to checkProfile. On SUCCESS it goes into playersNames. Otherwise it is counted, appended to the wrongProfiles builder and passed to deleteProfile. That one variable is the profile's name at every step, so I am renaming it `profileName`. A rename inside one method cannot change what runs.

The comment by the click handler is the other problem. It says SetActiveIndex "accepts" -1 because it only checks the upper bound, which sounds like approval. I am rewording it to say SetActiveIndex does not stop -1, which states the fact without endorsing it. Whether -1 should be guarded against still needs a look on its own. The other files that change alongside this get the same kind of cleanup: redundant casts removed and unclear local names renamed. A test should pin down the current behaviour. Reading should stop at the first missing index. Failing profiles should be deleted and counted. Names that pass should keep their order in playersNames.